Subscribers to the custom web view's navigating notification can set Cancel on the event args they receive, but the underlying navigation still goes ahead. Cancelling from shared code should actually stop the navigation, so apps can block or intercept URLs as intended.

Right now the subscription to base.Navigating builds a CustomWebNavigatingEventArgs inline from the navigation event, source and URL, and passes it straight to NotifyNavigating. That object is never kept, so anything a handler does to it is thrown away. The Cancel flag on the real e.EventArgs is never touched, and the platform always carries on navigating. I'll keep the custom args in a local and call NotifyNavigating with it. Then I'll copy args.Cancel back onto e.EventArgs.Cancel.

Because the copy comes after the notification returns, it only works if NotifyNavigating raises its handlers synchronously. I still need to confirm that. A handler that sets Cancel after an await would be missed. Copying the value over, not just setting it when true, seems fine, since args.Cancel probably starts out false. A test should raise Navigating, have a subscriber set Cancel, and check that the source args end up cancelled. It should also check that they stay uncancelled when no subscriber sets it.